Two test classes, the shop tutorial tests and the traveler tests, each carry an identical private helper that taps away a tutorial's speech. Other tests, such as the mission and fishing ones, tap into islands where a tutorial speech may still be up, and that speech's dark screen holds the touch. The wanted outcome is one shared way to clear speech that all these tests use, so taps reach their targets.

Right now ShopTutorialTests and TravelerTests each define a private static EndSpeech. It loops while SpeechManager.m_SpeechingFlag is set, tapping at (10, 10) and stepping three frames each time. The two copies are the same. MissionTests.Tap and FishingTests.CastAndFight don't clear speech at all. Their taps could therefore land on a tutorial's dark screen, which swallows the touch, and the taps would do nothing. Copying the helper a third and fourth time would spread the duplication further. IslandSwitchScene already hosts the shared tap helpers, TapUI and TapOn, that these tests use, so I'll make EndSpeech a public static member there, beside them. Then I'll delete both private copies, including their doc comments. Callers in OfferInShop, the AddCat test, Tap and Press will point at the shared version.

I also want MissionTests.Tap to clear speech before it moves the camera. FishingTests.CastAndFight should clear it before tapping the fishing point. When no speech is running, the loop never runs, so adding the call costs nothing there. The loop has no cap, though, so a flag that never clears would hang the test rather than fail it. The existing tests should show that shop, traveler, mission and fishing taps still reach their targets with a speech up.